Searching in the roles manager ignores paging. When a search matches more roles than fit on a page, every match is dumped onto a single page, even though the total-page count is worked out as if the results were paged. A numeric search that hits a role's ID exactly shows that role but leaves the item and page counters unset. An empty search reports one item instead of none. Search results should page and count consistently, in both the roles and users managers, so the pager and grid agree.

In the role search handler, SearchExecute builds the filtered list, sets TotalPages and CurrentPage = 1, and calls PageChangedExeuute, which fills the first page. Then it clears RoleModels and refills it with every match in searchRolesList, so the paging work is thrown away. The exact-ID branch takes a different path. It fills RoleModels with the one role and returns early, never touching TotalItems or TotalPages. The no-match branch sets TotalItems = 1 even though the grid is empty, and the users view model has the same TotalItems = 1 quirk.

The simplest fix reuses the normal path instead of special-casing. For an exact ID hit I replace allRolesList with a one-element list holding that role, so it flows through the same filtering, counting and paging as any other search. I drop the refill loop after PageChangedExeuute so the page it builds stays in place. Both no-match branches should set TotalItems = 0 while keeping TotalPages = 1 and CurrentPage = 1. The exact-ID branch probably still lets the fuzzy matching run over the single-element list. That should keep the role, as the "3" case expects, but it is worth checking.

For tests, the role helper Open gets a pageSize parameter, and the search theory runs with a page size of 2. It walks every page through PageChangedExeuute and checks that the concatenated names match. It also checks that (TotalItems, TotalPages) equals the match count and the ceiling of that count over 2, with a minimum of one page. A broad query like "e" spanning two pages exercises real paging, and "op" covers the zero-items case. The user search test gains the same TotalItems assertion.